The rate-the-game popup opens with empty or missing captions on its title and store labels. Separately, the attack effect on the fortress building does not sit where it should. The popup should show proper Korean text for both labels, and the fortress effect should sit at its intended height, so the screens look finished.

Today, opening "Popup_Rate_Star" through Program.Open leaves Label_Title and Label_Store without the captions players should see. The "TileBuilding_atack00" prefab also has an Attack_base01 child whose first child is not at the intended local position. These are probably placeholder fields in the prefab or popup setup that nobody ever filled in, not logic bugs. The fix belongs in that data, or in whatever fills those fields when the popup is built and when ObjectLoader.Instance.MakeGO makes the building. The title should read "게임이 마음에 드시나요?", the store button "Google Play에서 평가하기", and the effect child should sit at (0, 12, 0).

The existing tests for the rate popup cover store opening on Android and rating counts, not captions, so I'm adding a test. It opens the popup, runs one PlayerLoop.Frame so the labels get set, then asserts both label texts. It also builds the fortress and checks the effect child's localPosition through Util.FindChildRecursive. The test should fix the exact strings and vector so the placeholders can't quietly come back. The fortress check lives in the same test because both are placeholder fields.